The on/off activity's button state is unreliable. When the device value matches neither the adaptive nor the level setting, the view model reports the adaptive button as selected, because "undefined" and "adaptive" share the same value. The view model can also fail when it has no device element or no configured events. The button should show no selection when the state is unknown, and the view model should handle a missing element or missing event list without crashing.

Right now BUTTON_UNDEFINED and BUTTON_ADAPTIVE are both 0. In UpdateValueFromDeviceAsync, newStatus starts at BUTTON_UNDEFINED and is only changed when the current value equals _adaptiveValue or the level value. So a mismatch is indistinguishable from "adaptive". I'm giving BUTTON_UNDEFINED its own value, -1, so it no longer collides. The local status will start as null rather than a sentinel, so "no match" really means unknown. Whatever consumes newStatus later probably needs a look to confirm it treats null as "nothing selected". The same method dereferences _deviceElement.Name without a check, so I'm returning early when the element is null, alongside the existing IsActive guard.

In the event-raising path, eventsToRaise can stay null if _levelEvents or the adaptive list was never configured. I'm wrapping it with OrEmpty() instead of adding an explicit null check, which keeps the loop unchanged. Tests should pin down three things: a device value matching neither option yields no selection, a null element returns without throwing, and a null event list raises nothing.